The platoon invite list's item factory uses its own name for the method that builds an invitable-player row. Generic list code expects the shared creation method, so this factory cannot be driven like the others. It should follow the common convention so invite rows are created the same way.

Right now PlatoonInviteItemFactory exposes CreateInvitableItem(GameObject, Transform). It instantiates a view through GuiViewFactory.InstantiateView using a looked-up resource name, then fetches the InvitablePlayerItemView component and returns an IIndexSetter. The class is declared as an IListSelectionHandler. My guess is that the list machinery and the other item factories share a single creation entry point, Spawn. If so, this factory's own method name keeps it from being used through that shared path, and callers have to know its concrete type.

I could keep CreateInvitableItem and add a forwarding Spawn wrapper, but that leaves two names for one job. Renaming is simpler, and the body stays exactly as it is. I still need to check whether the interface declares Spawn with this signature, and I have to update every caller of CreateInvitableItem, since any I miss will fail to compile. A test should check that populating the invite list still produces InvitablePlayerItemView rows that return a working index setter.